Poison applied by the venom special skill is tagged with the victim's element instead of the attacker's. Poison damage should carry the element of the unit that inflicted it, so elemental interactions and any element-based handling reflect who cast the poison, not who suffers it.

In VenomSS, when the poison procs, a new PoisonStatus gets its name and a duration built from BaseDurationTurns plus a level-scaled gain. OriginatorElem is then read from dmgObj.Target.AssignedUnitData.Elem. A comment calls this intended, but it is wrong. The field is named as the originator's element, the status is added with _unitEntity as the source, and the "POISON" toast right after it is already colored by _unitEntity's element. So the status should take _unitEntity.AssignedUnitData.Elem, and the stale comment goes away.

The same target-element pattern appears in EnvenomSS, PoisonDaggerSS and VenomousPS. I am switching them all to the caster's element so poison behaves the same whatever skill applies it. How PoisonStatus actually uses OriginatorElem still needs a look. A test should have an attacker and a target of different elements and check that the applied status's OriginatorElem equals the attacker's element.